In the Domination source, calling Disconnect right after SendTask, while the worker is still connecting, does not stop anything. The run goes on connecting and then keeps streaming frames, so the source never settles in the Disconnected state. A disconnect sent during connection should end the run.

Right now Run sets is_close = false as its first step, on the worker thread. A Disconnect that arrives after f_thread.Start but before Run begins gets its flag wiped out. Even when the flag survives, Disconnect runs before the switch has created the subscription, so there is nothing for it to close, and the run then connects and streams anyway. I'll move the reset into the method that starts the thread, just before f_thread.Start, so only a later Disconnect can set the flag. After the switch finishes connecting, I'll check is_close and call Disconnect again, because by then the subscription exists and can actually be closed.

I could lock Disconnect against the connect step instead, but a connect can block for a long time, and a re-check after connecting is simpler. The LTV source has the same race with f_work and needs the same fix. The test should call SendTask, then Disconnect at once, wait, and then assert that the frame count stays flat, that the state ends as Disconnected, and that the recorder shows zero sessions.